The title scene always carries the persistence debug panel (PersistentDataSystemTest). Its buttons hand out lives, scores and levels. It should be gone from the real title, and the tests that exercise that panel should still be able to use it.

Right now MainContent builds the title canvas and calls DataTestPanel.Build(canvas) alongside the Play, Unlock and Clear buttons. That means every start of the program shows a panel whose buttons write lives, the test score and the best level straight through the persistent data system. I'll drop that call and update the header comments of both MainContent and the panel's builder. The panel stays buildable, but no start of the program places it any more and only a test does. Removing the panel's code entirely would lose coverage of those write-through paths, so I'm keeping it.

DebugPanelButtonsWriteThroughPersistentDataSystem then has to build the panel itself. It finds MainScene, gets its "Canvas" child and calls Build. It runs Engine.Frame() before clicking AddLive, probably so the new objects are initialised before they're clicked. The path MainScene/Canvas/PersistentDataSystemTest/Lives should still match, and "Lives: 6" should still appear before the clamp. While I'm here I'll fold the standalone Escape/UC-exit test into the popup Escape test, since both start with the same key press on the title.